The layout designer's extract and lamp-creation code has fallen out of step with the helpers it calls: the flag that separates grabbing an element's own box from drawing a new box is named after saving, not after what it now does, and adding elements no longer takes a lone element. The designer should build again, with names that say what the code does.

Today the "on + off" extract flyout calls RunBothStatesExtractAsync with offerSave: false for the grab item, which crops to the element's current bounds, and offerSave: true for "Draw a box...". The lamp-creation path calls AddElements(element) with a single element. The helpers are being reshaped. The flag now says whether the element is resized to the crop box. AddElements takes a collection, probably so single and batch additions share one path for selection and undo. So each call site has to follow. I pass resizeToBox: false for the grab and true for the drawn box. For a grab the crop already equals the element's bounds, so resizing would change nothing anyway. I wrap the lone element as [element] rather than adding an overload, which keeps one entry point. The comment above the grab item still speaks of offering to save, so it probably needs a look.

The same renames reach other call sites. The slot-extract marquee drops clickThrough for resizeToBox. ExtractSource takes Anchorable and Backdrop. SelectWithGroup takes additive. The extract-mode AddElements call needs a collection too. A test should pin down three things: a drawn-box extract resizes the element to the box, a grab leaves its bounds alone, and creating a lamp still adds exactly one element.